Saving a setting through the SettingsTable's SetData can lose data. It deletes the existing row and then inserts the new one as two separate, unprotected steps. If the insert fails, the old row is already gone, but the in-memory cache still holds the new value, so the cache and the database disagree and the previous setting is lost. On a connection with a pending transaction, the insert can also fail outright because no transaction is assigned. A failed save should leave both the stored row and the cached value exactly as they were before. A command object on the load path is also never disposed.

Today SetData calls RemoveData to delete the row for the ID. It then adds the new bytes to m_dictionary and runs an INSERT with a fresh OleDbCommand that has no transaction. The comments already admit the problem. If the insert throws, the dictionary keeps the new value while the database row is gone, and the method just returns false. There are two separate statements on the connection and nothing ties them together. The comment also notes that OLE DB wants a transaction assigned when one is pending on the connection, and the INSERT ignores that.

The fix I want is to run the delete and the insert as one unit. I'll open a transaction in SetData, give it to the INSERT command, and commit after ExecuteNonQuery. On any exception I'll roll back and put the cache back as it was. The awkward part is that the delete happens inside RemoveData, which builds its own OleDbCommand with just the SQL text and the connection. I could inline the DELETE in SetData, but that duplicates the SQL and the Jet-specific "DELETE *" form. I could add a transaction parameter to RemoveData, but that changes a method other callers probably use. Instead I'll keep a private field that holds the current transaction while SetData runs, and pass it as the third constructor argument of RemoveData's command. The field is null the rest of the time, so other callers of RemoveData pass null and behave as they do now. The field is cleared in a finally block, so it never outlives the call.

For restoring the cache, I'll capture the old entry before anything runs, using TryGetValue on m_dictionary. In the catch I'll remove the key and reinsert the old bytes only if there were some. That covers failure at every point. If RemoveData fails, or the Add fails, or the INSERT fails, the dictionary returns to its original state. The Remove is harmless if the key is absent. The rollback call itself can throw, for example if the connection has dropped, so I'll wrap it and trace the failure rather than let it escape the catch. The transaction gets disposed in the finally block. BeginTransaction also sits inside the try, so a connection that can't start a transaction just returns false, with dbTransaction left null and guarded.

While I'm in this file, the load path closes its reader in its finally block but never disposes the command. I'll add a Dispose there, guarded against null.

A test should make the INSERT fail after the delete, for example with an oversized or otherwise rejected value. It should check three things: the old row is still in the database, the cached value equals the old bytes, and the return value is false. It should also check that a first-time set for an ID with no prior entry leaves no cache entry after a failure. A normal repeated set should still leave exactly one row holding the new value.